The UI test suite has no coverage yet for job 5: making FlexVols, qtrees and LUNs from the storage tree's context menus, and mapping LUNs to igroups that hold hosts' HBAs. Writing those tests now means repeating the same setup in each one. That setup builds the HA pair, adds shelves and disks, creates an aggregate, finds nodes in the storage tree and runs its menu items. The test host needs reusable steps for this, shared by jobs 5 to 10, so each container test reads as the user's actions and not as plumbing.

The Host module already has design-building steps: NewDesign, AddCluster, AddShelves, AssignDisks and AddAggregate. It also has lookups such as finding an aggregate row by name in Design(window).FilerDS. Nothing yet reaches into the storage tree itself. Tests for volumes, qtrees and LUNs have to pick a node in TreeViewAdv_Storage and run a context menu handler on it, the way a user right-clicks. I'd rather put that in one place than open-code node walking in every test.

I'll add StorageNode, which starts at the tree's first root node (the cluster node "fas1/fas2") and walks down by node text. It uses Single, so a missing or duplicated name fails loudly and doesn't pick the wrong node. StorageMenu selects the node and then calls the named handler on UserControl_FilersTree1 through the existing Invoke helper. The handlers act on the selected node, so selecting first matches how the menu behaves, and I don't need to synthesize mouse events. AddVolume builds on these. It runs MenuHandler_Add_Flexvol on the controller/aggregate node, fills the UserControl_Flexvols editor's name, size and unit (fixed to GiB), and clicks Button_Save.

BuildPair bundles the shared baseline for jobs 5 to 10: the pair fas1/fas2, two shelves, 20 disks on each controller, and aggr1 of 16 disks on fas1. The new ContainerTests start from it. Host creation from the SAN tree passes -1 to frmMain.ShowHost, which today would look up a nonexistent host. So ShowHost now has to clear the host editor and focus the hostname field. The tests should check that the qtree editor is prefilled with the selected controller and volume, and that the saved HBA appears under the host node.